When no box in the dialog can take focus, not even the current one, moving focus forward or backward makes the dialog hang, because the search for the next usable box never ends. Navigation should stop after checking every box once and leave the dialog responsive.

The focus navigation handler starts at `indST`, the current box's index, and steps `i2` forward for `FocusNavigationDirection.Next` or backward for the other direction. It wraps around the list and stops only when it finds a usable box. The comment says this deliberately: if the current box is the only usable one, the loop comes back around to it. Nothing handles the case where no box is usable, so both `while (true)` loops spin forever.

I plan to check, after each candidate is examined and before stepping, whether `i2` has returned to `indST`, and to break if so. This bounds the search to one full round. It also keeps the existing behaviour: when the current box is usable, the earlier break still selects it when the search reaches it. I prefer comparing against the start index to a separate step counter, because the wrap logic already brings `i2` back to `indST`.

The change must go into both directions. I still need to check what the code after each loop does with `i2` or the focus when nothing usable was found. Tests should cover:
- all boxes unusable, in both directions, finishing without a hang;
- only the current box usable, still landing on it;
- the normal next and previous cases, which should stay unchanged.